In MovieSync, Edit > Copy Objects To New puts its step on the wrong undo stack. The movie is not marked modified, and undo in the movie's own editor does not bring the new frame's shapes back. When frame rows are shown, copying movie-level rows leaves the Properties pane stale, so it still lists differences that are gone. A pane's commands, such as Undo, do not reach the document in front. A movie closed and reopened still sends its old version's commands to the closed editor. Each copy should be one undoable step of the movie's editor, and every view should stay current.

Today the Copy Objects To New handler in the MovieSync MDI editor starts its operation with RootEditor.StartOperation. It copies the old frame's whole Shapes inner markup as one property change, which makes it a single step. But that step sits on the root editor's stack, not on the stack of the movie's MimicMovieEditor. So the movie's Modified count never moves, and that editor's OperationManager.Undo has nothing to undo. The fix is to start the operation on the current version's editor, cast from IMimicMovieEditor to Editor. The step then belongs to the document being changed, and "modified" and "undo" mean what the user expects.

That depends on CurrentVersion.Editor being right for the old version too. A movie's Editor setter only stores the value, so the old version keeps whatever editor it got first. After a close and reopen it points at a dead editor. Setting the editor should also set it on mOldVersion when one exists. I would rather do this than reassign it wherever a movie is opened, because the setter is the one place every open passes through. AquireOldVersion may run later than the editor assignment, so whether the old version picks up the editor when it is created lazily still needs a look.

The Properties pane's refresh has a frame-rows branch and an else-if for movie properties. With frame rows shown, movie-level changes never reach the change-count comparison, so Open(newMovie) is never called. After Copy To New on a movie row, the pane still lists the row as different. Making the movie-properties check a plain if, separate from the frame branch, means both kinds of row reload when their counts change.

The pane's commands also have to reach the document. A PaneView's GetNextResponder currently walks up to the parent responder, which in an MDI window is the MdiEditor itself. Commands like Copy To New or Undo then skip the active document. When the next responder is an MdiEditor with an ActiveContainedEditor, it should return that editor instead. That editor's own chain probably ends in the window, so window commands like File > Open still work. I still need to check that the contained editor does not take commands that belong to the window.

Copying shapes should give the frame a new Shapes node, not edit the old one in place. The test should assert that the node and the collection from AquireShapesCollection both change, because the editor's view probably reloads only when the node is different. Whether the present property change already swaps the node needs checking in the frame's property handling.

The tests should pin several things. Invoking EditCopyShapesToNewCommand through CommandRouter on the MDI editor should copy the old shapes, replace both the Shapes node and the collection, and raise editor.Modified to 1. Undo through editor.OperationManager should bring back the new frame's shapes and set Modified back to 0. In the pane, with a movie whose Title differs, GetSelectedDifferentCount should go from 1 to 0 after EditCopyToNewCommand, with the title copied over. The old version's Editor should follow a reopen into a second editor. In the AppKit tests, Undo sent to a PaneView in a pane of the window should undo the document's step, and File > Open routed from the window should still be handled by the window.